Several document paths misbehave when a document's data is incomplete. If one chunk of a stored file is missing, or a document has no current version, the shared-link download, direct chunk download, PDF conversion and document-detail lookup should give a clean "not found" or failure instead of crashing or returning a corrupted file. A shareable link's details should say whether a password exists but never carry the password itself, and the shared download should accept exactly the passwords the link's password check accepts. Deep search should also find text inside old-style .xls spreadsheets.

Today the shared-link download looks up the current document version with FirstOrDefault and then reads documentVersion.DocumentId straight away. When nothing matches, that is a null dereference. GetDocumentDetailById does the same thing with FirstOrDefaultAsync. For chunked versions, CombineChunkBytes calls storageService.DownloadFileAsync for each chunk and adds FileBytes to the list whatever comes back. If a chunk's file is gone, the list gets a null entry, and combining it either throws or produces a torn file that is handed out with a 200.

The plan is to add a null check at each point. If no version is found, the shared download returns ReturnFailed(404, "Document version Is not found") and GetDocumentDetailById returns a DocumentDto with StatusCode 404 and "Document is not found.". If any chunk download yields null FileBytes, CombineChunkBytes returns null as a whole, and the caller turns that into a 404 "File not found.". I would rather fail the whole file than skip the missing chunk, because a file with a hole in it is worse than no file. DownloadDocumentChunkCommand and ConvertDocToPDFCommand probably combine chunks in a similar way in their own handlers. Those still need a look and the same treatment: a 404 for the direct download and false for the conversion.

On passwords, the link query currently decodes the stored Base64 password and puts the plain text on item.Password. The shared download then compares link.Password != request.Password directly. That comparison has to stay consistent with however CheckDocumentLinkPasswordCommand checks a password. Instead of keeping a second comparison in sync, the download should send CheckDocumentLinkPasswordCommand through _mediator. Once nothing reads the decoded value any more, the link query can set Password to null and still report HasPassword.

For search, the indexing step evidently cannot read .xls content yet. A text extractor for the HSSF format needs adding wherever the indexer picks a reader by extension. That code is elsewhere and still needs to be found; it probably goes beside the existing PDF and Word readers. Whether NPOI is already referenced in the main project also needs checking.

There are a few edge cases. A link whose DocumentId is itself a version id is already covered by the `|| c.Id == ...` branch, and that stays the same. A link with no password skips the check entirely, as it does now. A chunked version whose chunks all exist must still combine exactly as before, which the existing whole-file download assertion already covers.

The tests should pin down several things. The link DTO's Password is null while HasPassword is true, and the existing password and download assertions keep passing. In a new test, one document gets an extra DocumentChunk at ChunkIndex 1 pointing to a file that does not exist, and a second document has its only version marked IsCurrentVersion = false. Each gets a shareable link. For the torn document, the direct chunk download and the shared download must both return 404 and conversion must return false. For the unversioned document, the shared download and GetDocumentDetailById must both return 404. For search, the test builds an HSSFWorkbook with a unique word in one cell, adds it as animals.xls, runs indexing, and asserts that searching that word returns only that document.